The music manager has two problems. In the Intro and IntroMultiPlayer scenes, when something other than the tavern track is playing, the level's own track fades in instead of the tavern music. Separately, a track that sets no volume of its own keeps whatever volume the previous track used, so loudness depends on play order. Intro scenes should fade to the tavern track, and such tracks should fade up to a fixed default volume.

In ChangeMusic, MaxSnd is only written by branches that want a specific level, such as the TinyFairy one at 0.65. Every other branch leaves it unchanged. After level 12, a later call for FolkRound or tavern still fades up to 0.65. I will reset MaxSnd to 0.8 at the top of the method, before the tutorial check and the level chain, so any branch that sets its own value still overrides it. The 0.8 is probably meant to match the field's starting value, but I should confirm that. I also need to check that the tutorial branch sets its volume after the reset and does not rely on the old value.

The intro problem is an ordering bug, and the existing comment already admits it. The audioClip is loaded from "Music/" + MusicName before the Intro block swaps MusicName to IntroClipName, so the swap never takes effect. Moving the Resources.Load call below that block fixes it without duplicating the load. When the tavern clip is already playing, SwitchMusic goes false and nothing fades, as before. Tests should check two things. After ChangeMusic(12) and then ChangeMusic(13), MaxSnd should be 0.8. In Intro with a non-tavern clip playing, the loaded clip's name should equal IntroClipName.